The Ethernet camera search lists each GenICam camera only by IP address and port. Connecting needs to open that exact camera, and a camera found this way can't be reliably reached by address alone. The camera's serial number should travel with the connection details so the right device opens.

Today the search calls CameraFinder.Enumerate() and builds an EthernetDeviceDetailDto per camera. Its IpAddressPortPair holds only the "IpAddress" and "PortNr" values, falling back to "NoIPAddress" and 0 when they are missing. The serial number is read already, but it only goes into the ElectronicProperties of the item state, not into the connection pair. The new camera controller's Connect(IIpAddressPortPair) opens the camera by ipAddressPortPair.Id. So the pair has to carry an identifier, and for a camera that is its serial number.

I'll pass cameraInfo.GetValueOrDefault("SerialNumber", "") as the third IpAddressPortPair argument. That matches the default the properties use, and I'll note in the comment that the camera is opened by serial number. Still to check: the IpAddressPortPair constructor accepts an id, and other callers can cope with an empty id. A test should check that the searched camera connects, reports the simulated serial number, and registers the same IpPair as the connected one.